During login, the server's minimum mobile version is stored under the dual-payment preference instead of the minimum-app-version one, which corrupts that flag. Also, when login or a later step throws, the loading dialog stays on screen, and the user gets no message explaining that sign-in failed.

After the server accepts the access code, the current code saves the username and then writes `response.MinimumMobileVersion` into `Preferences` under `nameof(AppPreferences.IsDualPaymentEnable)`. That overwrites the dual-payment setting with a version value, and the minimum-version key never gets set. Any version check that reads `AppPreferences.MinimumMobileAppVersion` probably finds nothing. Changing the key to `MinimumMobileAppVersion` fixes the write. The readers of both keys still need a look to make sure they expect these types.

The two catch blocks currently only call `Insights.ReportException`, so a spinner started earlier is never dismissed. In the first catch I'll hide the loading dialog before returning. In the second I'll hide it and show an alert using `AppResources.InvalidCredentials`, `Alert` and `OK`. Both run through `Device.BeginInvokeOnMainThread`, because the exception may surface on a background thread.

A test should pin down three things: the stored minimum version lands under the right key, `IsDualPaymentEnable` is left untouched, and a thrown exception always hides the loading dialog.